Model GetHashCode implementations hash list-valued properties such as AllocationPools and AllocatedServices by the list reference. Two objects holding lists with equal items therefore usually get different hash codes. Equal models should hash equally so they behave correctly in dictionaries and sets.

Right now GetHashCode folds in this.AllocationPools.GetHashCode() and this.AllocatedServices.GetHashCode(). A List's GetHashCode is the default reference-based one, so two models with item-for-item equal lists almost always hash differently. Equals probably compares these lists by content, which means equal objects can land in different hash buckets. The fix is to walk each list and mix in every element's hash in order, using the same multiply-by-59 step, and treat a null element as 0. I keep the outer null check on the list itself. I don't fold in a single combined list hash, because that would still need a content-based combiner. Using the multiply-by-59 step per element matches the style already used for the other properties.

The same pattern shows up in many model classes (Results, Subnets, Roles, Ports and others), and I am changing all of them together. Dictionary-typed AdditionalProperties still needs a look. A test should check that two instances with equal list contents in separate list objects produce equal hash codes, and that a null item in a list does not throw.